Our BI platform enum is referenced under many different names for the same products, such as BO, BusinessObjects, BIP, BIPublisher, Microstrategy, MSTR and MicroStrategy. Because of this, the session-check and report-parameter code sometimes sends a platform to the wrong service. For example, BO or BIP goes to the OBIEE service in some places. I want one clear, consistent set of names for each supported platform, used the same way everywhere. Each platform's reports and session checks should then always reach its own service context.

In this report-parameter builder, the code branches on BIModel.BI_Type.softwareType. It compares against BISoftware.BO for the SAP BusinessObjects path, which calls SAPBOServiceContext.GetReportID. It uses BISoftware.Cognos for the Cognos folder handling, BISoftware.BIP for the path that calls BIPublisherServiceContext.GetReportPrompts, and BISoftware.Microstrategy for MicroStrategy. Each branch builds or rewrites Parameters and trims a trailing "&". The logic here is fine. The trouble is the vocabulary.

Across the session-check view models, the same enum is compared under many spellings: BO, CrystalReport, BusinessObjects, Webfocus, BIP, BIPublisher, MSTR, MicroStrategy, Microstrategy. They disagree on what each one means. One place routes BO to BIServiceContext, which is the OBIEE service, while this file treats BO as SAP. Another routes BIP to BIServiceContext, while here BIP is BI Publisher. Webfocus and CrystalReport both lead to SAPBOServiceContext. I take this to mean the enum has accumulated aliases and near-duplicates, but I still need to look at its declaration and any stored values that depend on it.

Rather than patch each call site's mapping on its own, I am settling on one canonical upper-case name per platform: OBIEE, BUSINESS_OBJECTS, COGNOS, TABLEAU, BI_PUBLISHER and MICROSTRATEGY. Every comparison then names its platform unambiguously. In this file that means BUSINESS_OBJECTS, COGNOS, BI_PUBLISHER and MICROSTRATEGY, with the branch bodies left as they are. The other session-check sites get the same names, and they get corrected routing so OBIEE goes to BIServiceContext and BUSINESS_OBJECTS goes to SAPBOServiceContext.

The BO-only cookie rebuild in those files should key off the OBIEE value, since that block pairs with the BIServiceContext check. Any serialized or persisted softwareType values may need a look too.

A test should pin down that each platform value selects the matching service context and parameter path here. It should also check that an unlisted type still falls through with its default result.